A user has no way to delete their own account from the client, so erasing personal data (the dialog's own note cites 152-ФЗ, ст. 14) still needs someone else. The auth client should ask the server to delete the account, confirmed by the user's password, and return the outcome to the UI.

The auth client already wraps the user endpoints under UserRoot, such as the data export and the accounts list. Each one calls _apiClient and maps the response through With into a typed result. A new settings dialog has a password box and needs one awaitable call that reports IsSuccess and ErrorMessage. There is nothing to hand back beyond success, because the server deletes the account and ends its sessions itself. So the plain AuthOperationResult fits, and I send a DELETE to UserRoot + "/account".

The password goes in the request body as a dictionary, not in the query string. That way it stays out of URLs and logs, and the Info log line records only that a deletion was attempted. I'm assuming DeleteAsync on the API client accepts a body. That overload needs a check. The dialog surfaces failure responses, such as a wrong password, through ErrorMessage. A test should check the HTTP method, the path, the password in the body, and that both success and error responses map correctly.